The back-office screens still import namespaces from the old framework, utils, logic sub-namespaces and aldetec_logic libraries. Those libraries are being folded into a single main program, so the screens should no longer depend on them. They need to build and open as before without those references, so the program compiles on its own and the old libraries can be retired.

The top of this screen imports a long run of directives from the old libraries: time.track.framework.Classes with its Constructor, Functions, WinForms, Enumerations, EventArgs, Controls, Factory, Settings and SystemConfigurationDB children, plus time.track.logic.Classes.Functions, time.track.logic.Logic, the time.track.utils.Classes groups, and aldetec_logic with its Classes and Classes.Settings. The DevExpress, ClosedXML, log4net and X509Certificates imports are tied to the grid, export and logging work, not to the old libraries, so they stay. Several sibling screens carry the same old directives and need the same cleanup. The new main window reaches its shared pieces through time.track.logic and time.track.logic.Resources.Localization.

I am dropping the stale directives rather than aliasing them. Keeping them would leave the screen depending on namespaces that are going away. The hard part is making sure every type the screen body still uses resolves, either from the time.track namespace it lives in or from wherever the consolidated code now sits. That still needs a check, symbol by symbol, in the build output. The minimum test is a clean compile. Beyond that, I want to open each affected screen from the new menu and confirm its grids, exports and logging still work.